Many places in the impact-factor calculation copy "column 1" of a method's result row into the helper columns 95, 96 and 97. Column 1 is the climate-change impact, but the code gives it only as a bare number, so a reader cannot tell what is being copied or why. If the impact layout ever changes, these copies would quietly pick up the wrong value. Every such copy should plainly refer to the climate impact. This applies here and in the related calculation file, and the numbers produced must stay exactly the same.

Right now the per-source code in this file fills two helper columns for every method. For compounds and for the branch that loads factors with `CargarFactor`, it sets column 96 to `res_fuente.Get()[i, 1]` and column 97 to zero. The dataset-style sources do the opposite: column 96 goes to zero and column 97 gets the column-1 value. Further down, just before `FactorAlmacen` runs, column 1 is copied into column 95 for methods 13, 14, 15, 16 and 18. The comment there says the order of those lines matters, because `FactorAlmacen` works from column 95. In every one of these places, "1" means the climate impact column. Nothing in the code says so, apart from what a reader can guess from the IPCC method check in the related file.

The trouble is the magic number. The column index stands for a specific impact category, and the project already has a `TipoImpacto` enum that is used elsewhere. I plan to write `(int)TipoImpacto.clima` wherever the literal 1 is the source of the copy. I prefer this to a local constant or a comment: the enum is already the single place that defines the mapping from impact category to column, and reusing it ties these copies to that mapping. A new constant would create a second source of truth that could drift.

This only works if `TipoImpacto.clima` really has the value 1. The existing comments keep calling it "column 1", so it probably does, but I still need to open the enum and confirm it before relying on it. If it is not 1, this would change the results, not just tidy the code. I am leaving the target indices 95, 96 and 97 as literals. They are internal scratch columns, not impact categories, and I don't know of any enum member that names them, so replacing them would mean inventing names. I am also not touching the row indices 13, 14, 15, 16 and 18 in the column-95 copies, because those are method rows, not impact columns. The order of those copies relative to `FactorAlmacen` and `MultiplicarPor(factor)` stays exactly as it is.

The same pattern appears in the related file: in the IPCC2001/2007/2013/2013_cf/2021 branch and in the block guarded by `rf.Cantidad >= 0` before `FactorAlmacen`. That file needs the same substitution, so the two copies of the column-95 logic stay consistent. I should also search the project for other `[..., 1]` reads that mean the climate column, and change any that are clearly the same idea.

Since the intent is behaviour-preserving, a test should check that results do not change. For one source of each kind (compound, the `CargarFactor` branch, and a dataset-style source), it should assert that column 96 or 97 equals the climate impact value and that the other helper column is zero, as the current comments describe. Another test should check that rows 13, 14, 15, 16 and 18 carry the climate value in column 95 when `FactorAlmacen` is called. A comparison of whole result tables before and after the change, on a representative project, would cover the rest.